The File Open demo in the Showcase has no automated test, so a regression in how it loads the picked files goes unnoticed. We want coverage that, once files are chosen, both sample files are loaded in order and the first file's content is what gets shown.

The existing test in this class opens a demo card through TestApp, drives it, then clicks the "VIEW SOURCE..." button and checks the one message TestApp captured. I want the same style for File_Open_Demo. The real dialog can't open in a headless run, so I find the ControlForDisplayingTheFileOpenDialog named "openFileDialog" inside the card and raise its "FileNamesReady" event with EventArgs.Empty. That is the point where the demo reacts to a selection. Faking that event is smaller than swapping out the whole dialog control. TestApp probably needs a lookup-by-name helper and a way to raise an event by name. Those helpers, and the test's file setup, still need checking.

The test should pin two things. First, the names in dialog.Files come out exactly as FileExample.txt then FileExample2.txt, in that order, so loss or reordering fails. Second, the single captured message starts with "Hello from FileExample.txt!", which shows it is the first file's content. A StartsWith check allows trailing content. Single() also fails if extra messages appear. The file needs a using for System, for EventArgs, and for OpenSilver.Extensions.FileOpenDialog.